The encryption tool's source has misspelled identifiers: the output file name field, the checksum helper and both file-encryption routines. A reader searching for "write", "Encrypt" or "Calculate" misses them, and the typos look careless in a small tool others maintain. I want these names spelled correctly throughout the program so the code reads cleanly and is easy to search. The tool's behaviour, its command-line usage and the files it produces must stay exactly the same.

The program keeps a static output path, wirteFileName, that defaults to "Zeus_enc.bin". When args[1] is "-o", the path is overwritten with args[2]. Main then picks EncrypHexFile for a ".hex" input, compared case-insensitively, and EncrypBinFile for anything else. The hex path computes each record's checksum with CalulateCheckSum over length + 4 bytes and stores it at data[length + 4]. Everything works. Only the names are misspelled.

I'm doing a pure rename: wirteFileName to writeFileName, EncrypBinFile and EncrypHexFile to EncryptBinFile and EncryptHexFile, and CalulateCheckSum to CalculateCheckSum. All of these are private or static members of Program, so the callers I need to update are the branch in Main and the checksum call inside the hex routine. Nothing outside the class can reach them, so no other file should need edits. A quick project-wide search for the old spellings is still worth doing to confirm that. I'm leaving the parameter names _inFileName and _outFileName, the checkSumdata local, the constants and the default file names untouched. Changing them would widen the edit for no gain.

The risk is a missed reference, and the compiler will catch that. For behaviour, a useful check is to run the tool on a sample .bin and a sample .hex with "-o" before and after the rename and compare the outputs byte for byte. That confirms the rename changes nothing in the produced files.